The ARP-table helper in our core utilities carries a leftover temporary variable: it is declared at the top of `fetchArpEntries` and used only once, to build each entry before adding it to the list. This is part of a wider cleanup of small code-quality warnings across the core library. Remove the clutter without changing which entries are returned or how MAC addresses are formatted.

Right now `fetchArpEntries` declares `ArpEntry tmpEntry` at method scope. Inside the loop it is assigned only when at least one of `mac0` through `mac5` is nonzero, and it is then passed straight to `arpTable.Add`. It is never read anywhere else, so the wide scope and the extra name add nothing. An analyzer probably flags it. The fix is to construct the `ArpEntry` inline inside the `Add` call. I considered moving the declaration into the `if` block, but that still leaves a name that exists only to be handed on once. Inlining matches what I'm doing elsewhere in this sweep, such as dropping unused locals like `responseValue` and redundant qualifiers like `UTF8Encoding.UTF8`.

Behaviour has to stay identical. The IP string still comes from `ipAddress.ToString()`. The MAC is still six `X2` hex pairs joined by hyphens. The all-zero-MAC filter stays untouched, and `mac6` and `mac7` are still ignored. Nothing else in the method depends on the variable. A test, if one is feasible around the `GetIpNetTable` call, should confirm that entries with all-zero MACs are skipped and that formatting is uppercase and hyphen-separated, for example `0A-1B-...`.